CreateRenbetecConverter is hard to read because its locals carry cryptic names (b, t1, m), which obscures what each object is when maintaining the Renbetec conversion path. The wanted outcome is descriptive local names that make the method self-explanatory, with behaviour left exactly as it is.

CreateRenbetecConverter builds a Converter from the input and output SRIDs and the parameter file. It looks up both coordinate systems through SridReader, creates a base transformation with CoordinateTransformationFactory, and wraps everything in a MathTransformWithConverter. The inverse factory is passed as null when the converter uses a parameter file; otherwise it is a lambda that fetches the reverse transformation from CoordinateTransformationService. The result is returned as a CoordinateTransformationWithMathTransform. The logic is fine. The problem is that the locals are called b, t1 and m, so a reader has to trace each constructor to learn what the variable holds, and the long line that decides the inverse is especially hard to follow.

I will rename them to converter, transformation and mathTransform, matching the types they hold. I am keeping the structure, the NoInlining attribute, the cast on the null inverse, the lambda and the comment unchanged rather than splitting the conditional out, so behaviour stays identical. The locals are method-scoped, so nothing elsewhere needs updating. No new test is needed; existing conversion tests, if there are any, should pass unchanged.